The Mini app's startup no longer compiles. The shared video strategy visitor contract has become an audio/video one, and the unqualified region-name reference in the startup code no longer resolves to the right helper. The Mini shell needs to register its strategy visitor under the current contract and keep finding its main view region, so the app builds and shows its view again.

Today the Mini startup registers MiniVideoStrategyVisitor twice as a singleton for IVideoStrategyVisitor. One registration is named after VideoStrategyVisitor and the other after RemovedCameraStrategyVisitor. The shared visitor has probably moved to IAVStrategyVisitor and AVStrategyVisitor, so both registrations have to target the new interface. The name also has to come from typeof(AVStrategyVisitor).Name, because that is what consumers resolve by. The RemovedCameraStrategyVisitor-named registration keeps its name and only changes interface. I still need to check that MiniVideoStrategyVisitor actually implements IAVStrategyVisitor and how StrategyModel is now used in it. StrategyModel has turned into a mutable class with a StrategyType alias, so Mini code that relied on struct semantics or default values needs a look.

The bare RegionNames.MainView reference is now ambiguous, or points at the wrong place, because a region-names type has moved. Other modules use constants classes for their own names, such as Constants.DashboardConstants. Here I qualify the reference as Helpers.RegionNames.MainView rather than adding a using, which could bring the ambiguity back. A test or smoke run should confirm two things: both named visitor registrations resolve to MiniVideoStrategyVisitor, and MiniView lands in the main region after PlayerService.Init.